The troubleshooting log level enum has too many names for the informational level. Different plugins use TROUBLESHOOT_INFO, TSLOG_INFO, INFO_LOG, FB_LOGLEVEL_INFORMATION, TS_NONSENSITIVE and TROUBLESHOOT_LOGLEVEL_INFORMATIONAL, and a reader cannot tell whether these mean the same thing. Every informational troubleshoot log call, in the app launcher plugin and elsewhere, should use the single INFO level. That way the code reads consistently, new call sites have one obvious choice, and the redundant names can be dropped without breaking any caller.

In the app launcher plugin, the event handler for ConnManager.MsgPreConnect, ConnManager.MsgConnected and VPNAssistant.MsgConnected logs APPLAUNCH_ONEVENT before calling AppManager.Instance.LaunchAppsOnEvent. The user-request launch path logs APPLAUNCH_ONUSERREQUEST before calling LaunchApplication. Both catch blocks log APPLAUNCH_EXCEPTION with the exception message. All four calls pass TROUBLESHOOT_LOGLEVEL.TROUBLESHOOT_INFO, while other plugins pass TSLOG_INFO, INFO_LOG, FB_LOGLEVEL_INFORMATION, TS_NONSENSITIVE or TROUBLESHOOT_LOGLEVEL_INFORMATIONAL for what looks like the same level. Some call sites fully qualify the enum as sydeTix.galroLor.TROUBLESHOOT_LOGLEVEL.

The fix is to move every one of these call sites to TROUBLESHOOT_LOGLEVEL.INFO. I could leave the old names in place as aliases, but then the enum would still invite inconsistent use, so I'd rather change the callers directly. The category, message key and parameter arguments stay exactly as they are. The exception paths keep logging at the informational level too. Raising them to an error level would be a separate behaviour change, so it doesn't belong in this rename.

Before any old member is removed, I still need to check how the enum defines INFO. If any of the old names maps to a different underlying value than INFO, then switching would change how those entries are filtered or labelled. TS_NONSENSITIVE is the most suspicious of them, because the name hints at a sensitivity flag rather than a severity. I also need to search the rest of the solution for remaining uses of the old names, since other plugins probably reference them too. A test should confirm that the app launcher's event, user-request and exception paths each emit their message key at INFO, and the build itself will catch any reference left behind once the old names are gone.